SwitchMode's parameter is named arg0, which says nothing about what callers pass. It is the index of an AIMode2 value. It should have a descriptive name so the method reads clearly, in line with the other placeholder names being cleaned up. Behaviour must stay exactly the same.

SwitchMode(int arg0) takes the current QuestBot from frmLogin.GAuto.CurrentAuto and returns early if it is null. It then casts arg0 to BotBase.AIMode2. It refuses the NHIEMVU mode when SessionManager does not allow that tab. It refuses THUONGNHAN when that tab is not allowed, or when the count of matching trader accounts has reached the licence's trader slots. The name arg0 hides the fact that the value is a mode index. I am renaming it to modeIndex and updating the one cast that uses it. This is a pure rename, so the guard conditions and the rest of the body do not change.

This matches the sibling renames elsewhere: w becomes account, wORD2 becomes bodyLength, arg1 becomes e, and skillid becomes menuIndex. Positional callers are unaffected. Any caller that passes the argument by name (arg0:) would break and probably needs a quick search. No new test is needed beyond checking that the project still compiles and that mode switching behaves as before.